The buffered stream wrapper misbehaves when used for writing. Reading Position on a wrapper that has no read buffer crashes. Setting Position silently throws away bytes still waiting to be written. A single Write larger than the free buffer space can lose or mishandle the part that does not fit. Writes should reach the underlying stream intact, and Position should be safe to get or set in write mode.

The Position getter always computes SourceStream.Position minus the unread part of readBuffer. When the wrapper is write-only, readBuffer is null, so the getter dereferences null. It should simply return the source position in that case. The setter clears both buffers after moving the source. Its own comment says pending write bytes are dropped, which loses data a caller has already handed to Write. I will flush the write buffer before moving the source, so clearing it afterwards is harmless.

In Write, the first part of the input fills the buffer up to `length`, and the rest (`rightLength`) goes straight into writeBuffer through CopyFrom. If that rest is longer than the buffer can hold, it is never split or flushed. The obvious fix is to call Write again on the rest, but Write is overridable. A subclass such as SecureStream would then run its own processing twice over bytes it has already handled. So I will move the body into a private, non-virtual helper that recurses on the leftover, and make public Write delegate to it. Each pass fills and drains the buffer, so the recursion ends as `count` shrinks.

Tests should cover a single write several times the buffer size, checking that the output equals the input exactly. They should also cover setting Position after a buffered write and checking those bytes were written, and getting Position on a write-only wrapper without an exception.